Clean up the HmiUnified UI part wrapper classes. Their Equals, GetHashCode and ToString overrides each store the remote call's result in a throwaway local just to return it. The code should return results directly, so the many near-identical wrappers are easier to read and keep consistent.

In this class, Equals forwards to m_InternalAccess.RemoteEquals, GetHashCode to RemoteGetHashCode, and ToString to GetFullName. Each one assigns the result to a local (flag, num, text) and then returns it on the next line. The local adds nothing: no logging, no null handling, no conversion. It is just noise, repeated across every part wrapper in this namespace. The collection wrappers follow the same pattern for Contains, IndexOf, Invoke and Create. I'll make each body a single return of the forwarded call and leave the SecuritySafeCritical attributes and signatures alone.

Behaviour should not change. The same remote method is called with the same argument, and its value is returned unchanged. The sibling part and composition classes need the same edit so they stay uniform. A test needs to confirm only that equality, hash code and string form still match what the internal access reports.